When location permission is denied, the app keeps waiting for a GPS fix and never settles, so the user is stuck behind that wait. Denial should end the wait, leave no dialog open, and offer a "Settings" action that opens the app's settings.

In the wait loops in two places in the code, each pass calls StopLocationUpdates and then, if CheckPermissions succeeds, StartLocationUpdates. When the check fails, nothing else happens: execution falls through to resetting the counter (runningTime in one place, newGPSInt in the other) and the loop goes round again, still waiting for a fix that cannot arrive. My fix is an else branch with a break in both places, so a denied permission ends the wait. I prefer this to retrying or adding a new timeout, because retrying cannot succeed until the user acts. What surfaces the permission snackbar after the loop exits still needs a look, and I have to confirm that nothing later assumes a fix was obtained.

The test starts with Device.PermissionsGranted false, registers Harbor, launches and waits for commercialApplication. Within 30 it expects no top dialog and a snackbar whose action is "Settings". Pressing that action must then record an APPLICATION_DETAILS_SETTINGS intent within 10.